Creating a play/stop generic-argument command currently means passing a can-execute predicate every time, even when the command should always be enabled. The file also carries stale using directives. Callers should be able to omit the predicate, and the usings should be tidied.

PlayStopBaseCommandGenericArg has a parameterless constructor that passes null, null, and a two-argument constructor that takes an Action<T> and a Predicate<T> and forwards both to base. There is no single-argument form, so a caller that only has an execute action must write null explicitly. I will give the can parameter a default of null, to match what the parameterless constructor already passes. I am not adding another overload. A default value keeps one code path and mirrors the same change to PlayStopBaseCommand. That this base treats a null predicate as always executable is probably true, as DialogOpenCommand does, but I still need to check the base. The parameterless constructor then still resolves to the two-argument one with explicit nulls.

I am also dropping using directives for namespaces this file no longer needs, including Consts, Constsntes, Velvevio.Models, RdtProducer models, Utilities and Windows.Controls.Wpf. Those namespaces are probably being moved or renamed elsewhere, so a compile check is the main test. A small test should check that constructing with only an action yields a command whose CanExecute returns true.